The import routine that reads the scraped "Stopping Distances & Speed Limits Test" items and writes them into the questions table is hard to follow. Its locals are named q, a, b, c, ans, ses and feedback, but they hold the five answer options and the question text, not a question, an answer or feedback. A comment over the question-text extraction still says "varified response". Anyone who checks or extends the importer has to trace each value to its SQL parameter to learn what it really is. The names and that comment should describe what the values are. Behaviour must stay exactly the same.

Inside the loop over collect, each item gets the "::" prefix, some string surgery, and a replacement of "\",\"" with ",". It is then split on commas into ses. Index 0 goes into q, 1 into a, 2 into b, 3 into c, 4 into ans, and 5 into xtra. Any missing index leaves its variable at "". Later the item is parsed again from "::" + item, cut down to the text after the first "0,", and the result is stored in feedback. The INSERT binds feedback to @question, and q, a, b, c, ans to @option1 through @option5. So q is not the question and ans is not the answer. The correct answer comes from crsp, which is bound to @correct. The names are simply misleading, and the "varified response" comment over the question-text block adds to the confusion.

I will rename to match the parameters each value feeds. q, a, b, c, ans become option1 to option5, ses becomes options, feedback becomes question, and the comment becomes "question text". I considered folding the index checks into an array, or indexing options directly. Both would change how short splits behave, which now leaves trailing values as "". I'd rather keep this a pure rename with no risk to data. xtra, crsp, cat and hstring keep their names. xtra and crsp are not part of the misnaming, and I have not checked here what feeds crsp.

The rename only works if every use of each old name changes together. There are the declarations, the assignments inside the Select loop over options, the split target, and the AddWithValue calls. Also, the new local question sits next to the "@question" parameter string and the [question] column name. Those are SQL text, not C# identifiers, so they must not change. I should also check that nothing between the split block and the second parse still refers to the old names. That part of the method probably holds the crsp computation and needs a look. If any old name is left over, the build fails, which at least makes a miss easy to find.

A test should run the importer on a sample item and confirm the inserted row is identical to what it was before. The question column should hold the text after "0,", options one to five should hold split fields 0 to 4, and an item with fewer fields should still leave empty strings in the later options. Comparing the rows before and after on the same input is enough to show the behaviour is unchanged.